Settings files for the integration modules are saved in different places. WF-Mag to UPS writes its file next to the application, and other modules use documents, local or user-data folders. All modules should store their settings in one shared settings location. That makes the files predictable to find, back up and move between machines.

Right now WfMagDoUpsUstawienia.Zapisz and Odczytaj both pass MiejsceZapisu.KatalogZLokalizacjiAplikacji to Serializacja, so the UPS settings file NAZWA_PLIKU sits in the application folder. The sibling settings classes each pick another member: Lokalnie, Program, DANE_UZYTKOWNIK, SciezkaDoDokumentow, FOLDER_DANYCH_APLIKACJI. I want all of them to point at MiejsceZapisu.Ustawienia instead. I'm not adding a per-module path helper, because Serializacja already resolves the target from the enum. Switching the argument in both methods together keeps read and write in the same place.

An existing file in the old folder is no longer read. Odczytaj then falls back to a fresh WfMagDoUpsUstawienia with constructor defaults and does not return null. I still need to decide whether old files should be migrated. I also need to confirm that Ustawienia exists in MiejsceZapisu and that its folder is created before writing. A test should check that a Zapisz then Odczytaj round trip keeps the values, and that a missing file gives defaults.